In the battle scene, playing a card from the hand does not work end to end. Touching a hand card should show it enlarged and offer the lanes, but the deployment manager has no enlarged card to show. Tactic cards have nothing on screen to show their effect crossing a lane, and the ability card only carries a bare text. The goal is that a player can touch a card, see it enlarged, tap a lane and have it deployed or played. A tactic should visibly run across the chosen lane, so the flow can be played and tested.

This file builds the battle scene in code. It creates objects with Make and Obj and wires their fields with Fill. The "ExpandedCard" object is built near the end of the battle setup, after Fill(battle.deploymentMgr) and Fill(battle) have already run. Its CombatCardExpanded component is filled but never handed to anyone. DeploymentManager now has an expandedCard field, and its tap handler calls expandedCard.Hide() and Show(...). That field has to point at this object, or the first touch on a hand card fails.

So I move the expanded card's construction up into the deployment manager block. I build the object and its "Card" parts with CombatCardParts, fill the component, and assign it to battle.deploymentMgr.expandedCard, all before Fill(battle.deploymentMgr) runs. Fill probably relies on referenced objects already existing when it runs, so the order matters. I could have DeploymentManager look the object up by name at runtime instead. But every other reference here is assigned while the scene is built, and I'd rather keep that one pattern.

Tactics needs three runner prefabs: guerrillaStrike, strafingRun and medicDispatch. Each one is a LaneRunner child of the Tactics object, with endX 600 and animLength 1, plus a "Sprite" PackedSprite using the sprite of the same name. A small helper builds one runner. I set the three fields by reflection on name + "Prefab" rather than writing three nearly identical assignments. If a field name is wrong, GetField returns null and the scene build throws at once, so a typo will not slip past quietly. That means Tactics can no longer be filled the moment it is made. It has to be made first, given its runners, and then filled. Whether Fill would overwrite fields that are already set is worth a look. The sprite names also have to exist in the sprite set, which still needs checking.

The AbilityCard prefab was only a SpriteText. I put a CombatCardAbility component on it, point its abilityText at the "text" child, and fill it, so code that expects that component on an ability card finds it. The expanded card also keeps its child named "Card", so its name text appears in the screen dump as ExpandedCard/Card/cardNameText.

The tests should cover a whole turn. Touching a Grunt shows ExpandedCard/Card/cardNameText with "Grunt" and sets didSelect. Tapping the hallway deploys the Grunt, discards the card and hides the expanded card. A card that costs too much deploys nothing, and the Tube adds its surcharge. Cancelling hides the expanded card, and disabled cards ignore a touch. A Guerrilla Strike in the hallway should show Tactics/guerrillaStrike/Sprite shortly after the lane tap, which depends on the runners being children of Tactics.